The dive-download tests pin two behaviours we do not want to promise: what happens when the next dive is requested after the last one, and what happens when no computer is attached. Only the wrong-flag check should remain, so the suite covers the contract we actually mean to keep.

Three tests cover DiveFromCobalt.OneDive today. OneDive_AfterTheLastDive_Throws connects a device with a single dive, reads FirstDive, and then expects InvalidDiveDataException when NextDive is asked for. OneDive_NoComputer_Throws clears the COBALT_DEVICE environment variable and expects a UsbException. OneDive_WrongFlag_Throws builds a dive with a bad flag and expects InvalidDiveDataException. The first two fix, as specified behaviour, how running past the end of the log and a missing device should fail. That is not a contract I want to commit to. The no-computer test also changes a process-wide environment variable and never puts it back, so it can probably affect other tests that rely on Connect.

I could keep these tests and rework them, for example by restoring the variable in a finally block or by changing the expected exceptions. But the exact outcome is not settled, so rewriting them would just pin a different guess. Removing both is the honest choice. OneDive_WrongFlag_Throws remains as the check that corrupt dive data is rejected. The neighbouring test files are being trimmed and reworked at the same time. Whichever error reaches callers in these two cases still needs a look in the calling code, so that nothing there depends on the exception types these tests used to assert.